In spell 2005, the list of enemies found in the line ahead of the owner is held in a variable named just `l`. That name is hard to read and easy to confuse with `1`. It should say what it holds, so the targeting logic is clearer to maintain, with behaviour unchanged.

Right now the spell asks the sprite manager for sprites in a Line attack range with parameters 2 and 8, relative to the owner's transform, filtered to enemies. It stores the result in a local called `l`. It then takes the first element as `hksL` when the list is non-null and non-empty. The single-letter name gives no hint of its contents and looks like the digit one next to `l[0]`. I'll rename it to `enemiesInLine`. That matches the query and the existing comment about an enemy in the 2×8 line ahead.

This is only a rename of a local. The null check, the `Count > 0` guard and taking index 0 stay the same, so there is no new edge case. I see no other reference to `l` in the method that needs updating, but I'll check the rest of the method body before finishing. No test needs new expectations. The existing targeting behaviour just has to compile and act the same.